When one of the base data-access helpers hits a SQL error, such as a bad column name or a failing update, the exception propagates but the database connection it opened is never given back. After a few such failures the connection pool can run dry, and later, unrelated statements stall or fail while waiting for a connection. Every statement helper (non-query, scalar and table queries) should release its connection and command whether the statement succeeds or throws. Callers must keep seeing the same exception and the same results.

The three helpers, ExecuteNonQuery, ExecuteScalar and ExecuteSql, all follow the same pattern. Each creates a SqlConnection from _connStr, opens it, builds a SqlCommand, optionally attaches SqlParams, and runs the statement. Only after the statement returns does it check conn.State and call Close. ExecuteSql also creates a SqlDataAdapter and fills a DataTable from the already open connection. Nothing is disposed, and nothing runs if an exception is thrown.

That is the cause. When cmd.ExecuteNonQuery, cmd.ExecuteScalar or adapter.Fill throws, control skips the Close call. The connection stays open, and the pool counts it as in use until the garbage collector eventually finalizes it. The caller gets the SqlException, which is correct, but the connection is stranded. With a small pool, or with a caller that retries after errors, the next Open waits for a free slot and can time out.

I want each method to free its connection on every exit path. The obvious choice in C# is nesting using blocks for the SqlConnection and the SqlCommand, plus the SqlDataAdapter in ExecuteSql. I prefer that to a hand-written try/finally around Close. It is the idiom for IDisposable, it also disposes the command and adapter that currently leak, and it keeps the three methods parallel. I am keeping the explicit Close after a successful run. It is redundant inside the using, but harmless, and it leaves the success path reading as it does today. The return values come from inside the blocks. The int and the scalar object are plain values, and the DataTable is disconnected once filled, so disposing afterwards does not affect what callers receive. The ExecuteScalar behaviour of returning null for no rows and DBNull.Value for a NULL column is untouched.

There are a few edge cases to consider. If conn.Open itself throws, the using still disposes a connection that never opened, which is fine. The useSqlParameter and useParams branches behave as before: parameters are attached only when the flag is true. The CommandType handling in ExecuteNonQuery and the forced CommandType.Text in ExecuteSql stay as they are. Exceptions are not caught or wrapped, so callers that inspect the SqlException see no difference.

No other production code should need to change, because the signatures are the same. Other helpers in this class, such as GetNewDataID, probably go through these methods, but whether any of them open connections on their own still needs a look.

The test should prove the connection is actually returned, not merely that an exception appears. I plan a small subclass of SqlBase that exposes the protected helpers the way the data classes call them. It will use a connection string with Max Pool Size=1. For each helper, the test runs a statement against a column that does not exist and asserts a SqlException. Immediately afterwards it runs a working count query on the same table. With only one pooled connection, the count succeeds only if the failed statement released its connection. Without the fix, the count would block waiting for the pool and fail. The expected count has to match the fixture's actual number of rows in bw.